The GUI test helpers have two ways to find a control and two ways to read a message box, and they behave differently. One Find throws when nothing matches. The other returns null, which every caller then has to check. Neither can reach the buttons of Mono's own dialogs, because those controls have no names. Reading Mono's message box text is also done twice, with different field handling. I want one Find that works on designer forms and Mono dialogs and fails loudly when nothing matches, and one shared way to read a message box.

Today the Ui helper's Find calls root.Controls.Find(name, true), takes the first hit and casts it to T. That cast can fail if a control of another type shares the name. The S helper has its own recursive Find that checks both name and type but returns null on a miss. Click therefore has to test for null itself. Mono's own dialogs, such as MessageBoxForm, build controls without names, so neither Find can reach a button there by a name like its caption. The message-box watcher in Ui looks for Label controls plus one private field named "msgbox_text". S instead collects every non-null private string field and the caption, so the two read the box differently.

I'll make Ui.Find the only Find. It first tries Controls.Find by name, keeping only matches of type T. If that finds nothing, it walks every descendant and matches on Text. If both fail, it throws an ArgumentException naming the control and the root. Throwing is better than returning null: a missing control then shows up where the lookup happens, not as a null reference later. S.Find is deleted. Every S.Find call site in the wizard tests becomes Ui.Find, and Click only needs to check Enabled now.

For message boxes, I pull S's field sweep out into a shared ReadMessageBox that both helpers call. It takes all non-null private string fields and then the caption, which drops the dependency on the exact name "msgbox_text". Callers should expect extra strings and test with Contains, not Equal. A test should pin down three things: a lookup by name on a designer form, a lookup by text on a Mono dialog button, and the throw when no control matches.